The About window in RaltaLia.Windows.Forms cancels every close request and hides itself instead, even when the application is exiting or Windows is shutting down. That can block a clean exit or a logoff. Clicking the close box or pressing Alt+F4 should still just hide the window. An application exit or a system shutdown should be allowed to close it.

Right now the form subscribes to the old `Closing` event with a `CancelEventHandler`. `OnClosing` unconditionally sets `e.Cancel = true` and calls `Hide()`. `CancelEventArgs` carries no information about why the close happened, so the handler cannot tell a user clicking the X apart from `Application.Exit` or a Windows shutdown. That is why it blocks them all. The fix is to switch the subscription to `FormClosing` with a `FormClosingEventHandler` and change the handler's signature to take `FormClosingEventArgs`, which exposes `CloseReason`. I don't want to track a manual "really closing" flag set elsewhere: `CloseReason` already gives me the reason without any extra state.

In the handler I return early, leaving `Cancel` false, when the reason is `WindowsShutDown` or `ApplicationExitCall`. Otherwise I keep the existing behavior of cancelling and hiding. Other reasons, such as `UserClosing`, `FormOwnerClosing`, `TaskManagerClosing` and `MdiFormClosing`, still hide rather than close. Whether owner or task-manager closes should also pass through probably deserves a look. The comment needs updating to match. A test should check that a user close leaves the form hidden but not disposed, and that `Application.Exit` actually closes it.